The ZENVATRO device model files live in a namespace that itself contains a `CoDIA` segment. Their framework imports can therefore bind to the wrong `CoDIA` or be unclear to readers, and some are duplicated or unneeded. Every import should clearly point at the real CoDIA framework, and the project should build cleanly.

This file imports eight `CoDIA.*` namespaces at the top, and `CoDIA.BasicDataTypes.Communication.Online` appears twice. Its code sits in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so a bare `CoDIA` can be taken for the nested `ZenbeFen.Components.CoDIA`. In files that put their usings inside the namespace block, that is a real lookup problem. Top-level usings resolve from the global namespace anyway, but mixing the two styles across sibling files is fragile. Renaming the project namespace would remove the clash, but it is far too invasive. Prefixing every import with `global::` is small and works the same wherever the directive sits.

I apply the prefix across the sibling files, aliases included, so they stay consistent. In this file the duplicate and the imports that are probably unused (`ListItems`, `ParameterValues`, `ExecutionContext`, `Communication.Online`) get commented out rather than deleted. Before I do that, I still need to check that nothing here relies on them. The test is a clean build of the whole component, with no unresolved types and no duplicate-using warnings.